The patrol plan list (PatrolStatistics/GetPatrolPlanListInfo) and the dictionary select-item lookup (dictionary/GetSelectItemList) have no integration tests. A regression in either could go unnoticed. For the plan list, that means filtering by layer, plan type or date period, dropping deleted plans, or reporting each plan's area name. For the lookup, it means returning a node's child items or refusing a request with no node name. Both endpoints need end-to-end coverage alongside the existing alarm tests, so these behaviours stay fixed.

The existing tests in this fixture are end-to-end. They write rows straight into the database with the Execute and Scalar helpers, call the service over HTTP through Site.Get with the Service prefix, and parse the JSON reply with JObject. The alarm test just before this spot does exactly that, reading the "getMe" array. I want the two new checks to follow the same style rather than calling service classes directly, so they cover routing, query-string binding and serialisation as well as the SQL.

For the patrol plan list, I seed an area in CIV_PATROL_AREA under a randomly suffixed name and look up its ID. Then I insert two plans in CIV_PATROL_PLAN that share that area and a randomly named layer in FilterNames. The first plan is live (IsExist 1), has type "日常巡检" and runs through May 2024. The second has the same layer and type but IsExist 0. The random layer name keeps other data in a shared database from leaking into the counts. Filtering on that layer with the matching type and empty dates should give totalRcdNum of 1, which pins down that deleted plans are left out. I also check that the first item's AreaName equals the seeded area, so the join to the area table stays in place. I put the whole payload in the assertion message so a failure is easy to read.

I also want the filters to exclude things, not just let matches through. The same layer with a different planType should give zero. A dateFrom/dateTo window in June, after the plan's end date, should also give zero. The second check passes planType empty, so it also covers that an empty type does not break the query. How the service compares the period with StartTime and EndTime still needs a look. The assertion only claims that a window entirely after the plan excludes it.

For the dictionary, I insert a root node in SYSDATADICTIONARY with PARENTID -1 under a random name, and one child "雨水" whose parent is that node's NODEID, found by name. The lookup by that name should return the child first in "getMe". When nodeName is empty, the reply's say.statusCode should be "1001". That is the refusal code I expect the endpoint to use, and I fix it in the test.

Only this test file changes. I don't add cleanup, matching the neighbouring tests, and the random names keep repeated runs from colliding. The tests pin down several things: the layer and type filters, leaving out IsExist 0, the date-period exclusion, the area name in each row, child items listed by parent node name, and the error code for a missing name.